The UpdateLabel method in UserLabel walks its Text and Fractions arrays with index-based for loops and temporary locals, which is verbose and harder to read than it needs to be. It should read idiomatically while behaving exactly the same.

Right now UpdateLabel copies this.Text into a local array, loops with an index i, pulls each TextMesh into a local and sets its text to username. It then does the same with this.Fractions, using index j and calling UpdateFilter(fractionid) on each FractionFilter. The extra locals and counters add noise and nothing else. A foreach over each array expresses the same intent directly. A C# foreach over an array compiles to an indexed loop, so iteration order and per-element work stay the same, with no extra allocation.

This is a readability cleanup only. A null Text or Fractions array still throws, and a null element still fails on access, just as before. Nothing after the loops changes, including the UserData null check. No other code depends on the loop variables. A test would only need to confirm that every TextMesh shows the username and every FractionFilter receives the fraction id.